Games played and other achievement statistics survive a pause and restart, but if the restarted game is paused again before anything touches achievements, the Game Information screen loses them. Saving must never wipe stored progress. Teardown should also fully detach the achievement tracker from gameplay events.

Save serialises the _data field straight to the PlayerPrefs key. Stored statistics are probably loaded lazily through the AchievementData property. After a restart, _data can still be empty when the first pause arrives, so Save writes that empty state over the saved JSON and the totals vanish. Having Save go through AchievementData makes it load the stored data first and then write it back unchanged. I prefer this to guarding Save with a null check, because the property is already the single path to the data. The test should restart the session, pause straight away, and then check that Game Information still shows "TOTAL GAMES PLAYED" as 1.

While I am here, the unsubscribe block detaches friend, intro-transition, ability and sector handlers, but not the handlers for EnemyManager.EnemyDestroyedByPlayerEvent and Player.OnPlayerShipFormationChangeEvent. I assume those two are subscribed elsewhere in the class, so I need to confirm where. I will remove them alongside the rest so a torn-down service no longer counts kills or formation changes.